When an invited player declines an invitation, the inviter gets no feedback. The default handler on the base page does nothing, so the invitation silently goes nowhere. The inviter should see a message saying that the named player declined the invitation.

Today BasePage.InvitationDeclinedMessageReceived is an empty virtual method. Unless a page overrides it, the server's "declined" answer reaches the inviter's page and is dropped. Other virtual handlers in the class, like RoomPlayersInfosMessageReceived, already act by default, for example by updating a dialog. So giving this one a default body fits the class. It is better than adding an override to each page that can send invitations. I'll show a BaseOkDialog built with BaseOkDialog.NewInstance, with the text "{name} a décliné votre invitation." and the id "invitation_declined_dialog", through ShowDialog. Pages that need something else can still override it.

A test should drive the real flow. The inviter presses "Inviter des joueurs" in the arena, selects the player and clicks "Inviter". The invited player's program then declines. The test checks that the inviter's page shows the declined dialog naming that player. That needs the shared-process helpers that hand the connector and current page to whichever player acts. It also touches InitClient: it now returns whether a client exists, not IsConnectedAsClient, because the socket can look closed for a moment while the server's answer is being read.